The 3DS material wrapper's setters for AmbientColor, DiffuseColor, SpecularColor and Texture pick how to unwrap the incoming value by checking the argument's kind tag. They check it against a kind name that differs from the one the rest of the interop layer uses for "this handle holds the wrapper struct". The same test is spelled several different ways across the CAD wrappers. It should be one consistent check everywhere, so that a value read from a getter and passed back to its setter unwraps reliably instead of failing a cast and leaving the material unchanged.

Each of the four setters on ThreeDSMaterial works the same way. It resolves arg_self to the material and looks at arg_0->Kind. If the kind matches VariantArgKind.StrongHandle, it takes the GCHandle target as SiApiStruct<Vector3F> (or SiApiStruct<ThreeDSTexture>) and assigns its Value. Otherwise it casts the target directly to the bare struct. Any failure lands in the catch: PyInterruptContextException is swallowed, and everything else goes to ExchangeHost.ReportException. As the summaries say, the colour or texture is then left unchanged.

The weak point is the discriminator. Both branches come from a GCHandle, so "strong handle" does not say which of the two shapes the target has. The tag the setter needs is the one meaning "the target is the SiApiStruct wrapper". Across the codebase that same test appears as VariantArgKind.StrongHandle here, VariantKind.OBJECT_REF in the GLB ExtraProperties setter, ArgKind.SiApiStructInst in the GLB vertex types, and an int-cast ContentKind.ObjectHandle in the U3d face setter. These cannot all name the right value of the one Kind field on Aspose.WrpGen.Interop.VariantArg. Whether VariantArgKind exists at all, or what its StrongHandle value maps to, still needs a look. Either way, a mismatch sends a wrapped argument down the bare-cast branch, or the reverse, and that throws.

I am settling on VariantKind.SiApiStruct for every one of these sites. VariantKind is the enum that already appears on the Kind comparison in the GLB ExtraProperties setter, and SiApiStruct is the member that describes exactly the condition the ternary cares about. One alternative is to drop the Kind test and type-check the target, asking whether it is SiApiStruct<T>. That would work, but it would make these setters behave differently from every other struct-unwrapping site and would hide a wrong tag from the host side. I would rather keep the Kind-driven shape and make the tag correct.

The edge cases stay as they are. A handle whose target is neither the wrapper nor the bare struct still throws InvalidCastException, which is reported, and the property keeps its old value. The set_Texture summary still talks about a StrongHandle. That wording is now loose against the code, and I may tidy it separately, but the behaviour it describes, wrapper versus boxed ThreeDSTexture, is unchanged.

The same replacement has to go into every sibling file:
- ExtraProperties.Extras in GLB.
- VertexEmpty.Equals and SetBindings.
- VertexGeometryDelta.Equals, plus the two-operand AreEqual path, where each operand is unwrapped independently.
- U3dFace.Positions, which also loses its int cast.

In the U3d file the BForceCast_CsApi and CallStatus_CsApi aliases look unused, so I drop them while I am there. Further struct-taking members probably carry the old spellings too, and a search for the old enum names should catch them.

Tests should cover the round trip for each setter. Read AmbientColor, DiffuseColor, SpecularColor and Texture through their getters, which hand back the wrapper, then pass those values back to the setters and confirm the material holds them. Next, pass a bare boxed Vector3F and a bare ThreeDSTexture and confirm that path still works. Then pass a handle to an unrelated type and check that an exception is reported and the property is unchanged. For VertexGeometryDelta, compare one wrapped operand with one bare operand to exercise the independent unwrapping.